Every place that posts or checks an entity event has to cast a DorvinoEvents member to uint, because the event API works with plain uint IDs. The casts clutter this node and many behaviours and are easy to forget. Event IDs should be usable directly wherever a uint event ID is expected.

Right now this node posts AnimationChanging with an explicit (uint) cast, and OnEntityEvent, whose eventId parameter is a uint, compares it against a casted AnimationEvent. The same pattern repeats in the puddle-style behaviours, the bad-luck menu widget, ProcessPersistentEvents and LeshyHand_L2_Behaviour's switch. The cause is probably that DorvinoEvents is an enum while PostSelfEvent, the event callbacks and the persistent-event processing all take uint. I could add enum overloads to PostSelfEvent, but the callbacks would still receive uint and every comparison and case label would still need a cast. Changing every handler signature to the enum would ripple through the whole event system. The cleaner fix is probably to expose the IDs as uint compile-time constants. They have to be const, not static readonly, because switch case labels need constants.

At each call site I drop the cast and keep the logic the same. Other files beyond these need the same sweep, and the numeric values must stay identical so persistent events and any stored IDs still match. A test should confirm the build passes. It should also check that this node still posts AnimationChanging with Loop set when finishAfter is Time, and that it ignores any event other than AnimationEvent.